The central blood pressure wave index lists every reading whose status flag shows no CBP error. A reading whose central values (mean CBP and PVR) are 0xFFFF, the marker for "no central data", still appears in the list. That leads the viewer and the download condition to treat empty readings as valid. Such readings should be left out.

Today GetCBPWaveIndex picks indices by reading the arm's Status.CBP_Error for the chosen HistoryMode. The download service sets Condition to 1 from the same Status.CBP_Error. That flag only mirrors the device's status bits. A record can have a clean status yet carry 0xFFFF in both MeanCbp and Pvr, which marks it as holding no central data, so it slips through. I could add a second sentinel check inside GetCBPWaveIndex. But then the download path would keep its own, differing notion of a CBP error. I'd rather give the arm data a CBP_Error of its own, probably combining the status bit with the sentinel values, and point both callers at it. The left-arm branch switches too, so both arms behave the same.

Other readers of Status.CBP_Error still need a look. The test should use the simulated monitor and set record 1's right-arm MeanCbp and Pvr to 0xFFFF. It then reads all records and asserts that the index list holds only the indices of records 0 and 2, in order.